In the request methods of the PluginAgroBooking client (the token check, SetAllotment, SetPrice and the Orders request), the server reply is held in a local named `str`. The same local is later overwritten with the extracted root text, so the name says nothing about what it holds at any point. That makes the success checks harder to read and review. Give it a name that says it holds the server's reply. Behaviour must stay exactly the same: the same XML is parsed, the same root names are checked, and the same "True" comparisons decide success.

Each of these methods follows the same pattern. It posts the request with `CHttpWeb.PostXml`, copies the response into `str_resp`, and then copies that again into a local called `str`. Inside the try block, `str` is loaded into `doc`. After the root name is checked, the same variable is reused to hold the root's inner text. That text is trimmed for SetAllotment and SetPrice but not for the userToken check. It is then compared with "True". The Orders method also loads `str` into `doc` before checking for an "Orders" root. `str` is a generic, type-echoing name, and it hides that the value is first the raw reply and then the reply's status text.

I'm renaming `str` to `reply` in all four places and touching nothing else. `reply` still fits after the reassignment, because the inner text is still part of the server's reply. I also considered removing `str_resp` or the copy into it, or folding the duplicated post-and-parse logic into a helper. Either would change structure beyond a pure rename, and the differences between the methods would need care. Those differences are that userToken does not trim while the others do, and that Orders re-encodes the reply as UTF-8 bytes before `ReadXml`. So I keep `str_resp` and the copy as they are.

The main edge case is scope. `str` is declared inside each method, and every use needs renaming, including further down in the Orders branch and in any catch block or error message that might reference it. I still need to check those catch bodies and the rest of the Orders method for any remaining `str` uses. A missed one would either fail to compile or, worse, bind to some outer `str` if one exists. The redundant `reply != null` checks stay as they are, so behaviour does not move.

This should need no new tests. Existing tests for these methods should pass unchanged. If coverage is thin, the useful cases are: a userToken reply with exact "True" text returns true; a SetAllotment or SetPrice reply with whitespace around "True" still returns true; and a reply with a different root falls through to the error path.